Opening an Arc URL for an instance whose name contains a space, such as "New Plan", does not resolve to that instance. The browser percent-encodes the space in the fragment, so the lookup finds nothing. Instances with spaces in their names should resolve from their URLs like any other instance.

Instances.FromUrl splits the URL fragment on '/' and takes the third piece as the instance name. It then checks Current with case ignored. It uses that piece exactly as written. A real browser URL carries "New%20Plan", which never matches the key "New Plan", so FromUrl returns null. The fix is to run Uri.UnescapeDataString on that piece before the lookup. I also need to update the doc comment to say the name is percent-decoded. Decoding only the chosen piece, not the whole URL, keeps the split on '/' intact even if a name contains an encoded slash.

To exercise this, the stub's instance "New" becomes "New Plan". The tests that list keys or log in by that name need the new spelling. The logged-in test should assert that FromUrl resolves a URL naming "New Plan" to Current["New Plan"]. Plain names like "plan" must keep resolving as before.